The MikroTik length-encoding helper builds its result in a temporary local variable in every branch (rv, and rv2 in the final branch), then returns that variable on the next line. The extra locals add noise to code that is otherwise a simple table of byte layouts. The branches should return their byte arrays directly, and the encoded output must stay exactly the same for every length.

The method checks delka against the thresholds 0x4000, 0x200000 and 0x10000000, plus one smaller bound in its first branch. In each branch it takes the bytes from BitConverter.GetBytes(delka), puts the significant ones into a new array from most significant to least (pom[3] down to pom[0] in the four-byte case), assigns that array to rv, and returns it. For lengths of 0x10000000 and up, it prefixes 0xF0 to the four bytes taken from pom3 and returns the array through rv2. The temporary variable adds nothing. It is never read again and carries no extra meaning, so I will return each array expression directly. A wider refactor into one loop or a shared helper might look tempting, but it would put the exact byte layouts at risk. This cleanup does not change behaviour, and I will leave the comparisons, byte order and the 0xF0 prefix alone. The same inline-return cleanup is being made in another helper elsewhere in the project, so the style stays consistent.

A test should fix the output at the boundaries, because those are where a mistake in the cutoffs would show. That means the largest value each branch accepts and the first value of the next branch: 0x3FFF and 0x4000, 0x1FFFFF and 0x200000, 0xFFFFFFF and 0x10000000, and the bounds of the first branch. For each, the test checks both the array length and every byte. Existing tests, if there are any, should pass unchanged.